In the CircleDemo mouse-angle code, the result of Math.Asin is stored in a variable named cosVal. The name wrongly suggests a cosine. radAngle is also given a first value that is always overwritten. The code should say what it computes, so later readers don't misjudge the angle math. Behaviour must stay exactly the same.

The code takes the arcsine of localMousePoint.X divided by mouseR and stores it in cosVal. That name is misleading: the value is an angle from Asin, in -pi/2..pi/2, not a cosine. Next, radAngle is initialised to cosVal and then reassigned in both branches of the Y sign test, so that first value is dead. Together these make a reader wonder whether a cos/sin mix-up is hiding in the angle unfolding. I'll rename the variable to asinAngle and declare radAngle without a value. The if/else covers every case, so the compiler's definite-assignment check is still satisfied.

I'm not touching the formulas. The branches are still 3*HalfPI + angle when Y >= 0 and HalfPI - angle otherwise, followed by 5*HalfPI - radAngle. Rewriting this with Atan2 would be tempting, but that is a behavioural change and needs separate checking against OnPaint's sector offsets. Existing hit-testing should give identical results for points in all four quadrants and exactly on the axes, including Y == 0.